The endpoint display item's back-reference to its recently used parent is exposed as `RecentleyParent`, which is misspelled and unclear. Callers and tests have to use that awkward name. It should read as the recently used parent, so the API says what it means.

Today the endpoint display item keeps a `RecentlyUsedDisplayItem` reference in `_recentleyParent` and exposes it through the `RecentleyParent` property. The recently used item sets that property on each child it creates or reloads, and `ExecuteRemoveCommand` calls `Remove(this)` through it. The name is just a misspelling, so I'm renaming the field, the property and the `OnPropertyChanged` string together to `RecentlyUsedParent`. I'm not keeping an obsolete alias, because a wrapper would only keep the typo alive.

The property is `[IgnoreDataMember]`, so renaming it leaves serialized recent-items data unaffected. The hand-written property-changed string is easy to miss, so any bindings or listeners keyed to the old name need a search. The assignments in the recently used item, the explanatory comment and the test's `Assert.Same` check all move to the new name. While I'm there, I'm dropping a redundant `EndpointDescription` cast in the identity-token check. The existing test should still confirm that a reloaded item's first child points back to its parent.